The event provider for the new-profile dialog uses local names that say nothing about their purpose: the connection point found in Init is held in a variable called "obj", and every remove accessor (OnOK, OnCancel, OnInitDialog, OnChange, PostOnInitDialog) walks the sink-helper list with a counter called "num2". This makes carefully commented, behaviour-sensitive code harder to read and review. The locals should have descriptive names, matching the sibling event providers in this library. Behaviour must stay exactly as it is, because callers depend on the current advise and unadvise semantics.

Right now Init declares an IConnectionPoint named obj. It passes that to FindConnectionPoint as the out argument, copies it into m_ConnectionPoint and then creates a fresh m_aEventSinkHelpers list. Each of the five remove accessors has the same shape. It captures Count, then steps an int num2 from 0 through a while(true) loop. It casts each entry to _INewProfileDlgEvents_SinkHelper and compares the relevant delegate field with value. On the first match it calls RemoveAt(num2) and then Unadvise on the helper's cookie. If there is no match, it increments num2 and breaks once num2 >= count.

Nothing here is wrong at runtime. The problem is legibility. The comments around these loops explain subtle points: count is read before RemoveAt, delegate equality compares target and method, only the first match is removed, and the helper leaves the list before Unadvise. A counter called num2 and an out variable called obj work against those explanations. The sibling providers for the server-selection, dialog and portable-database-selection events have the same wording problem. I want the naming consistent across all of them, so this file should use connectionPoint for the out variable and index for the loop counter.

I am deliberately doing a rename only. The code invites more than that. The while(true) loop with a trailing bounds check is really a for loop, and the five remove accessors differ only in which delegate field they test, so they could share a helper. Either refactor would change control flow that the comments document step by step, and each would need its own review. A pure rename has no behavioural risk and makes any later restructuring easier to read. I also leave the Guid byte array alone. The comment says its order is significant, and the names around it don't touch it.

There are some edge cases to keep intact, and a rename shouldn't affect them, but I'll check each accessor as I go. The guard 0 < count must still skip the loop for an empty list. The index must be incremented only on the no-match path, so the break after a successful removal still exits before any increment. The count <= 1 check must still compare the pre-removal count. The local count keeps its name, so nothing changes there. Every occurrence of num2 in an accessor needs replacing: the declaration, the indexer, the RemoveAt argument, the increment and the comparison. A missed one would fail to compile rather than misbehave silently, which helps. In Init, both the out argument and the assignment to m_ConnectionPoint have to use the new name.

Beyond this file, I'll apply the same renames in the other event providers so they read alike. Those files are probably not word-for-word identical, so each needs a careful pass rather than a blind search-and-replace. I'll also look at whether any generated or templated source produces these classes, since a regeneration could bring the old names back.

Tests can't see local names, so their job is to pin down that behaviour is unchanged. Adding then removing the same delegate should unadvise exactly once. Removing a delegate that was never added should change nothing. Adding the same delegate twice and removing it once should leave one registration. Removing the last remaining handler should leave the provider ready to re-run Init on the next add. If there's no easy COM fake, compiling cleanly plus a side-by-side read of each accessor is the minimum check.